When choice 12 is picked from the menu, a graphics window opens, waits for a click, and shows the birthday message, but then it never waits again and never closes. The window stays open behind the rest of the program. The "sum until thirteen" path (choice 13) has the same problem after it shows "no mentiras feli cumpleaños". Both branches should behave like the other graphics entries: after the final text, wait for one more mouse click and then close the window before the program goes on to the "quiere cerrar" prompt.

Right now the choice-12 branch opens a 1500 by 1500 window and sets the title "RAPTORGraph". It waits for a left-button click, then calls Display_Text at 350, 500 with the birthday message, and stops there. A comment even records that, unlike the other graphics entries, this branch has no Wait_For_Mouse_Button or Close_Graph_Window after the text. The choice-13 branch is in the same state. After the loop finally gets 13, it opens a window, waits for two clicks and displays "no mentiras feli cumpleaños" at 350, 400, then falls out of the branch with the window still open. The user never gets a chance to read the text under the program's control, and the window leaks past the menu flow.

The fix is to end each of these two branches the same way the other entries end. That means calling Wait_For_Mouse_Button with button 0, built through the same numbers_pkg.integer_of(make_value__2(0d)) cast the file already uses, and then calling Close_Graph_Window. I'm copying the existing pattern rather than pulling it out into a helper. Every other branch in this method writes the calls inline, and a one-off helper would stand out. The outdated comment has to go, because it would now be false. The earlier window in the choice-13 loop, the one shown for a wrong answer, already waits and closes, so I'm not touching it.

Each path now needs one extra click, and each closes one more window. In choice 13 the wrong-answer window is closed and the success window is closed too. The program then reaches the "quiere cerrar" question, and the order of events should be click, closed, then that prompt. The test harness feeds clicks as lines of input, so any scripted input for these paths needs an extra empty line for the new click.

The tests should pin down the order of events. For choice 12 that is click, the 350, 500 message, click, closed, then "quiere cerrar". For choice 13 that is the retry sequence, the two clicks, the 350, 400 message, then a further click and closed before "quiere cerrar". The count of "closed" in that run should be exactly two. The old test that asserted choice 12 leaves its window open should be replaced, not kept.